Switching the UI language at runtime crashes the application. This happens once the language strings come from a dictionary merged at startup rather than from a file, because that dictionary has no source. The same crash can happen when neither the requested culture nor en-US is merged as a file. Changing the language should never crash. When there is no matching file dictionary, the strings already loaded should stay in place.

The language setter gathers the merged dictionaries into dictionaryList. It then looks for the one whose Source.OriginalString equals the requested culture path, and if none matches it looks for the en-US path instead. Then it removes and re-adds the match so that it comes last and wins the lookup. Startup now calls LanguageHelper.LoadLanguage, which probably merges a dictionary that has no Source. That makes d.Source null in the predicate, and OriginalString throws. If neither lookup finds anything, resourceDictionary is null, and the Remove/Add pair runs with null. Adding null to the merged collection probably throws as well.

I will make the predicate null-conditional, comparing d.Source?.OriginalString with == so that dictionaries without a Source are simply skipped. I will also guard the reorder behind a null check. I am not forcing a fallback, because the loaded dictionary already holds the right strings, and reordering it makes no sense when it cannot be identified by path. LanguageChangedHandler must still fire with the value as passed. A test should set a language with only a Source-less dictionary merged and check that no exception is thrown and that the handler receives the value. A second test should check that a file dictionary still gets moved last.